Layout templates can't be created or edited from the shell yet; there is no editor page for them. An administrator needs to open a layout template, give it a title, pick how many rows and columns its grid has, and join adjacent cells into larger viewports by dragging across them and merging. Unmerging should work too. After saving, the template must come back exactly as it was left, merged cells included. Changing the grid size later should start a fresh grid with one viewport per cell. We also need a shell test that proves this round trip.

The shell tests already drive editors end to end. The quick-access test in this class opens a view through Edit, changes its view model, and then checks what Session.DataManager holds afterwards. A layout template editor needs the same treatment. The editor's behaviour is spread over three pieces: a view model that owns Title, RowCount, ColumnCount, MaximumViewPortCount and the merge and unmerge commands; a WinForms control that turns mouse drags into a selection; and a controller that owns the cells. A test that only touched the view model would skip the drag step, and the drag step is where a wrong cell mapping would hide.

So the test has to press on the grid control, not fake the selection. OnMouseDown, OnMouseMove and OnMouseUp are protected, so I plan a small Mouse helper that calls them by reflection with a left-button MouseEventArgs. I'd rather not expose a public "select range" hook only for tests. Reaching the control goes through the view: I expect a container named _layoutTemplate that holds exactly one LayoutTemplateWfHost, and the view still needs a look to confirm that name. Pressing at a quarter of the width and moving to three quarters at a quarter of the height should select the two top cells of a 2×2 grid. CellAtPoint divides by Math.Max(1, ClientSize.Width), so if the host has zero size, both points map to cell 0,0 and CanMerge stays false. The merge assertion after the drag therefore also checks that the control really gets a usable size inside the editor form.

The first edit sets the title, makes the grid 2×2, and checks that MaximumViewPortCount is 4 and that merge is disabled with nothing selected. It then drags, merges, and checks that merge is off and unmerge is on afterwards. After it is applied, I load the stored object and compare its cells as "column,row spanxspan" strings against "0,0 2x1", "0,1 1x1" and "1,1 1x1". That comparison pins both the spans and the order in which cells are saved. The order matters because the control numbers viewports in reading order.

The second edit reopens the saved template and checks that the title and row count came back. It also checks that the controller holds 3 cells, not 4. That catches a load that would rebuild the plain grid instead of restoring the merged viewports. It then sets ColumnCount to 3, and I expect 6 stored cells. This confirms that a size change lays the grid out anew and that the view model's change tracking sees it as a change. That tracking probably comes from the Layout text property, since RowCount and ColumnCount only forward to the controller.

One naming snag: importing the Garvanex.D2D.LayoutTemplate and Shell DetailViews LayoutTemplate namespaces makes a bare LayoutTemplate ambiguous. So the stored entity has to be written as global::CentralServer.LayoutTemplate in LoadObjectEx.

Beyond this test file, the editor must be registered for CSObjectTypes.LayoutTemplate, since the test asserts Utils.HasEditor first. The view, its view model and the save and load mapping between controller rectangles and the stored cells' Column, Row, ColumnSpan and RowSpan also still need writing or checking.